The ITC1 export of a DFR sweep channel writes the raw frequencies and tan delta. It does not match what the ITC1 graph shows, which is frequencies moved to 20 °C from the channel's MODS temperature, with DF and PF in percent. The export should write those same values, using the same temperature shift the graph already uses.

Right now the manual-control code does the Arrhenius shift inline. It gets the selected insulation type from Coolant1s.GetSelectedInsulationType(), looks up that item's ActivationEnergy, and computes exp(-E·11603·(1/(273.15+to) − 1/(273.15+from))). The sweep export in the data-types namespace needs the same factor. Copying the formula would let the two drift apart. So I'm moving it into Coolant1s as a static CompensationFactor(from, to), and this call site becomes a one-line delegation. The formula, the constants, and the dependence on the shared selected insulation type stay exactly as they are. The existing comment about the selection being changeable is still true.

The sweep's Export and ExportITC1 then share one writer. For ITC1 it multiplies each frequency by the factor from MODS temperature to 20. It writes tan delta ×100 as DF (%) and adds PF ×100. A test should pin down that equal temperatures give a factor of exactly 1. It should also check the documented example: 1 eV shifted from 40 °C to 20 °C gives about 0.080.